The term-hash prospective searcher in the profiling code has accumulated small readability problems that make it harder to maintain. The flag marking that a dictionary entry continues into a longer phrase has a misspelled name that reads like "hash" rather than "has". A local counting mandatory phrases is misspelled. A loop uses an awkward, unidiomatic local name. The bitmap bit test casts both operands to a signed type for no clear reason. As part of a wider cleanup, this should read cleanly and consistently, with matching and rule-loading behaviour exactly as before.

The searcher stores phrases in a term table of DictionaryEntry values. Each entry carries a Flags byte. HasValueFlag (0x01) marks an entry that ends a phrase and holds RuleIndexes. The 0x02 flag marks an entry that continues into a longer phrase. The matching loop reads the 0x02 bit to decide whether to keep chaining, and the rule-loading code sets it when a phrase has not ended yet. The name of that second constant is HashNextEntryFlag. It is almost certainly a typo for "has next entry": it parallels HasValueFlag and has nothing to do with hashing. A reader skimming the chain logic could easily think it concerns hash collisions. I'll rename it to HasNextEntryFlag and update every use. The uses are the chain check in the search loop and the two flag-building expressions in the rule-loading path, one for a new entry and one for an existing entry. Since it is a private const, the rename cannot reach beyond this class, but I still want a project-wide search to confirm nothing else spells it.

In the rule-loading method, the local madatoryPhraseCount is misspelled. It feeds totalPhraseCount, which is checked against MaxPhrasesInQuery, and its byte value is stored into mandatoryPhraseCounts. Renaming it to mandatoryPhraseCount makes it match the array it fills.

In the concatenation loop that copies terms into concatResult, the local terms_i_L is an underscore-style name that says little. termLength states what it holds. The loop body stays the same: copy the term at pos + i, advance appenderPos by its length, and write a space between terms when i < matchLen - 1.

The bitmap test is the only spot where I touch an expression rather than a name. It computes extractMask by shifting LeftMostBitInULong right by index % BitsInULong. It then casts both value and the mask to long before ANDing and comparing with zero. value comes from bitmap and both names suggest ulong, so the casts probably add nothing. Converting a ulong to long keeps the bit pattern, the AND works bit by bit, and "not zero" gives the same answer whether the result is read as signed or unsigned. That holds even for the leftmost bit, where the long form would be negative but still non-zero. So dropping the casts and ANDing the values directly should not change the result. I'll check the declared types of bitmap and LeftMostBitInULong before relying on this: if either were not ulong, the expression might not compile or could widen differently. I'm keeping the shift and index arithmetic as they are rather than reworking the bitmap helpers, since a cleanup is no place for a redesign.

This is a rename-and-tidy pass, so there is no behaviour to add and nothing outside this class needs to change for this file. It fits the wider cleanup under way, where literals such as ";#" and field names move to constants and underscore-prefixed locals are renamed.

Tests should make sure nothing moved. I'd pin down multi-term phrases, where chaining depends on the 0x02 flag. One case is a phrase that is a prefix of a longer one, so a single entry carries both flags. Another is a rule whose phrase count goes over MaxPhrasesInQuery, which must still throw ArgumentException. For the bitmap, I'd test bits at index 0, which uses the leftmost bit and the sign position under the old casts, at index 63, and in the second ulong, so the bit test behaves the same with the casts gone.